Several test classes each set up their own throwaway temporary directory: they build a path under the system temp folder from a fresh GUID, create it before each test and delete it recursively afterwards. The host adapter tests, the alignment tests, the database adapter tests and the data drive adapter tests all carry their own copy of this setup, with small differences in naming and GUID format. I want one shared way for a test class to get a per-test temporary folder that is cleaned up afterwards, so the setup is written once and behaves the same everywhere.

Today `HostAdapterTests` implements `IDisposable` itself. It has a private `folder` field set to `Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())`, an instance constructor that calls `Directory.CreateDirectory(folder)`, and a `Dispose` that calls `Directory.Delete(folder, true)`. xUnit builds a new instance for each test, so each test gets a fresh directory that is removed when it finishes. The Chrome tests write a fake `chrome` script or a copy of `/bin/sleep` into it, and the cache test builds profile trees under it. `AlignmentTests`, `DatabaseAdapterTests` and `DataDriveAdapterTests` repeat the same three pieces with their own names and prefixes: `_dir` with an "align-" prefix, `folder` with "dbtest-", and `drive`, which is created inline and uses `.FullName`.

Nothing is broken. The issue is duplication, plus small drift between the copies: some use the "N" GUID format and some don't, some add a prefix, and one takes `FullName` while the others keep the combined path. I'm adding one abstract `TempFolder` base in the `TalviTo.Tests` namespace. It implements `IDisposable`, exposes a `protected readonly string Folder` that is created in its field initializer from `Path.GetTempPath()` and `Guid.NewGuid().ToString("N")`, and its `Dispose` deletes `Folder` recursively. Each test class then derives from it, and the per-class field, constructor and `Dispose` go away.

I could have used an xUnit class fixture instead. A fixture is shared across all tests in a class, though, and these tests depend on a clean directory per test. The cache test, for example, asserts on the exact profiles it created. A base class keeps the per-instance lifetime the classes already rely on. A static helper that returns a path would still leave every class writing its own `Dispose`, which is the part I want gone.

For `HostAdapterTests`, every use of `folder` becomes `Folder`. That covers the fake chrome path, the `not-installed.exe` setting, `UserProfilePath`, the user1 and user2 profile paths, and the "absent" path. The static constructor that calls `TestEnvironment.UseTestRegistry()` stays, and so does the `[Collection("SMI folders")]` attribute. Because the base creates the directory in a field initializer, it exists before any test body runs even though the class no longer has its own constructor. `Folder` comes from `DirectoryInfo.FullName`, so it is an absolute path. The chrome test writes that same path into the registry and then compares it with `GetChromePath()`, so both sides stay consistent. The base file uses `IDisposable` and `Guid`, so I need to check that `System` is in scope there, whether through implicit usings or an explicit using.

`Dispose` in the base is not virtual. A subclass needing extra cleanup would have to hide it or wrap it, but none of the four classes does more than delete the directory, so that is fine for now. The temp directory names lose the "align-" and "dbtest-" prefixes, which only changes how leftovers look in the temp folder if a run is interrupted. In `CloseChrome_EndsTheConfiguredBrowserProcesses` the copied `sleep` binary lives inside `Folder`. The recursive delete runs after the test has closed the browser and disposed the process, the same as before.

The existing tests already exercise this: each writes into `Folder` and expects the directory to be there and empty at the start. Beyond them, a small check on the base would be worth having. It would confirm that `Folder` exists on construction, that two instances get different paths, and that `Folder` no longer exists after `Dispose`. The other three classes need the same rename from their old field names to `Folder`.